Two editing screens lose the user's input. In the BOM editor, a BOM that was already saved and then reopened does not handle its material rows properly. Picking a material that is already in the list should add one to that row's quantity, so stored quantity 2 becomes 3. A quantity typed into the row afterwards should also go to the server on save. In the custom attribute name window, names typed for type 2 and type 15 should be saved, and the window should not claim nothing was changed ("没有修改"). Without this, users cannot maintain BOMs or attribute labels.

The BOM editor fills its material list from process.Bom.getDetail when a stored BOM is opened by double-clicking its row in the BOM list. Rows that come from the server probably do not have the same shape as rows the user adds through the goods picker. Quantities like num arrive as strings ('2'), and the row may keep only some of its fields. When the same material (spec_id 7) is picked again, the code that should merge it into the existing row probably fails to find the row or to add up the quantities. The typed value in the num edit field also does not reliably reach the save. I want stored rows and picked rows handled the same way. Then a repeat pick adds 1 to the stored 2, the row's decimal edit shows "3", and a typed 5 is what gets sent in process.Bom.update.

Changing how stored rows are built affects what save sends. The serialized detail objects change their key order to num, remark, spec_id, is_product, and the product row now carries is_master false. The existing BOM list tests compare against that exact JSON, so their expected Details string has to be updated to match. That update belongs with this fix and does not mean the behaviour changed.

For the custom attribute window, the inputs sit at two different depths. Type 2 rows are div[attr_key] directly under div[type=2]. Type 15 rows are one div deeper. The change check and the collection of values probably look in only one place, or compare in a way that misses typed edits, so the window reports "没有修改". The keys also differ in kind. getByType returns numbers, and the type 15 key arrives as a string, "3". I keep each key as it comes and do not coerce it. I only make sure typed values are noticed and sent to setting.CustomAttr.update.

I add a test for each screen. The first reopens stored BOM 3, picks the existing material, dumps the num field, types 5, and saves. It expects no ERROR, the value "3", and a process.Bom.update call. The second edits one name under type 2 and one under type 15. It expects no "没有修改" message, an update for type 2 that keeps key 1 and its name and includes the typed name for key 2, and a string key "3" carrying the typed type 15 name.